FexCoreException's constructors that take no error code hard-code -1 as ErrorCode, with a doc comment that repeats the literal. The default should come from the native layer's shared generic-error result value, so exception codes stay consistent with native results.

Today the parameterless constructor and the message-only and message-plus-inner-exception constructors each assign a literal -1 to ErrorCode. The overloads that take an errorCode pass it through unchanged. The doc comment on ErrorCode also names -1 directly. The value is meant to be the generic failure result the native side reports, and NativeMethods defines that as RESULT_ERROR. So I want the three defaulting constructors to assign NativeMethods.RESULT_ERROR. I'll word the comment around that name and keep "-1" in brackets, so a reader still sees the number. I still need to confirm that RESULT_ERROR is actually -1 and is accessible from here. If it is, behaviour stays the same.

I'm not adding a shared constructor chain or a private default constant inside the exception. Pointing at the existing native constant keeps one source of truth. Nothing else in the file needs to change. A test should build each errorCode-less overload and assert that ErrorCode equals NativeMethods.RESULT_ERROR. It should also check that an explicit errorCode still passes through unchanged.